The pointer types used across the native interop layer have meaningless names, so signatures like the one that creates a class instance or copies a node list give no hint of what they take or return. Anyone reading or changing this code has to trace field offsets to work out whether a pointer is a domain, a node, a class, a class collection, a table, a model or a junction tree. I want these core types to carry names that say what they are, everywhere they are used, with no change in behaviour. This would make the code easier to review and safer to change.

Right now every core structure is referred to through a pointer to a struct with an unclear name: hhh11647, hhh8272, hhh10299, hhh11786, hhh7417, hhh12440 and hhh11605. The code around them shows fairly clearly what each one is. hhh13574 takes an hhh11647 and a category, kind and subtype and returns an hhh8272, so the first is a domain and the second a node. The node list hangs off domain+564 and is walked through node+256. hhh12788 takes an hhh11786 and returns a domain cast to hhh10299, so those look like a class collection and a class. hhh7911 builds an instance node from two classes. hhh8098 wraps an owner node and a copied node array in a 32-byte block, which is probably a model. The only parameter of hhh6470 is named for domain trees, which suggests a junction tree. hhh7417 is read from node+52 and indexed as entries, so it is a table.

What is wrong here is only how hard the code is to read. Nothing misbehaves, but every signature forces the reader to infer roles from offsets. So I want a pure rename of the struct types and every place that names them: declarations, locals, parameters, return types and casts. I will use descriptive names for domain, node, class, class collection, table, model and junction tree.

I could add per-file using aliases or lean on doc comments, but aliases would have to be repeated in every file and would leave the old names as the real ones. Comments drift. Collapsing everything to void* would throw away the type distinctions the compiler currently enforces. Renaming the types themselves keeps that checking and fixes the names once.

Some things I will keep exactly as they are. Several casts move between types on purpose. hhh12788 returns a domain pointer as a class. hhh7911 passes C1 to hhh10624 and hhh13574 as a domain. listSlot is typed as a class pointer even though it points at C2+1592 and is then cast to a node triple pointer for hhh6181. I will translate each of these cast for cast and not try to merge or retype them, because changing which type a value has would be a semantic decision, not a rename. Types whose role I am less sure of, such as hhh6764, hhh10404 and hhh10284, keep their current names for now. All offsets, sizes like 32u, 16u and 56u, status codes such as 39, and control flow stay untouched.

The rename has to reach every file that uses these types. That includes the exported wrappers that cast void* arguments before calling into Module1, the node-list helpers InsertNode and AppendNode, the domain size and label functions, the size-measure code that reads a table from node+52, and the struct declarations themselves. A partial rename will not compile, which helps here: the compiler will flag any use I miss. I still need to check that none of the new names collides with an existing type or with the managed enums in IxsazoInterop.

For testing, the main guarantee is that behaviour is unchanged. The build should succeed, and the existing tests should pass without edits. It would help to have a test that drives the public wrapper path end to end: create a class collection, get a class, create nodes through hhh13574, read them back and free them. It should produce the same results before and after. That pins down that no cast changed meaning along the way.